The audit log PDF export is hard to read because its local names mislead. The 7-point font used for every data row is called hdrFont, which makes it easy to confuse with the header and column-header fonts next to it. The suffix that marks read-only integrations is held in a variable called na, which says nothing about what it holds. I want both renamed to say what they are, with the printed PDF left exactly as it is. This is part of a small naming cleanup across the client.

Today the export loop builds one row per log entry. The operation column is the operation name plus a suffix held in na. That suffix is " (RO)" when the event is GxPProjectEvent.PerformIntegration and the notes contain "ReadOnly", and empty otherwise. Each row is drawn with drawRow using hdrFont. That font is Arial Unicode MS at 7pt, regular. Next to it sit headerFont at 14pt and columnHeaderFont at 9pt bold. The name hdrFont suggests a header font, but it is only ever passed for body rows. That is the kind of mismatch that leads someone to "fix" the wrong font later.

I'm renaming hdrFont to rowFont and na to readOnlyTag. I'm only renaming, so the font parameters, the condition, the string concatenation and the drawRow call stay the same. Nothing else in the loop changes: the page-break check after a row, which lets the last row run into the footer margin, and the elipsesAt truncation lengths stay as they are. Both names are locals, so every use is inside this method. I'll rename each reference and let the compiler catch any I miss. A few other files in the client get the same treatment: the Ctrl+Enter flag, the sender cast in the sign-out handler, and the help path.

Since nothing visible should change, a check could render a log that has both a read-only PerformIntegration event and an ordinary one. The test should pin down that the first shows " (RO)" and the second doesn't. Then it should check that the output matches what the export produced before the rename.